The round clock shows an impossible time just under each whole minute. With 59.2 seconds left it reads "00:60" instead of "01:00". The display should always be a valid minutes:seconds readout of the time left, rounded up to a whole second.

Right now `minutes` is `Mathf.Floor(gameTime / 60)` and `secs` is `Mathf.Ceil(gameTime % 60)`. The two parts use different rounding, and the existing comment admits it. With 59.2 seconds left, minutes floors to 0 and the seconds part rounds up to 60. The same happens just below any minute boundary, for example 119.5 gives "01:60". I could special-case secs reaching 60 and carry it into minutes, but that patches a symptom. The simpler fix is to round the remaining time up once, with `Mathf.Ceil(gameTime)`, and derive both fields from that whole number. Minutes become floor of it over 60, and secs become it modulo 60.

Then 59.2 becomes 60, which gives "01:00". Exact whole values behave as before. The zero-padding for values under 10 keeps working because secs now stays in 0 to 59. I'll also update the comment. The ArenaTests case plays input "1525", probably to land just under a minute, and asserts `timeUI.text` equals "01:00". That pins the exact boundary the old code got wrong.